The static helper classes that F# modules compile into carry names like Typex_Module, Typex_Serilog and Typex_ILogger. The prefix is unclear and does not read like normal .NET naming. Rename them to conventional names so that callers in C# read naturally, and keep their behaviour exactly as it is.

In this resolution code the candidate-logging path calls Typex_Serilog.Write to log the rejected candidates at Debug level. The constraint check calls Typex_Module.IsSome on tvc.SourceModule. Both are static classes marked as compilation modules, and the Typex_ prefix tells a reader nothing. The related code is being renamed to the usual Extensions suffix, for example WorkspaceFileExtensions, IFileProviderExtensions, OTelExtensions and ILoggerExtensions. So here I point the two calls at SerilogExtensions and ModuleExtensions. The arguments stay identical, and so does the control flow: we still return an empty AsyncSeq when nothing resolves, and we still skip constraints that have no source module.

This is a pure rename. I am not turning these helpers into real C# extension methods with `this` parameters, because that would widen the change and shift how every call site reads. The thing to watch is completeness. Every reference across the project has to move together, including fully qualified ones like global::Vallavan.Workspace.Typex_Module, or the build breaks. Probably the only check needed is that the project compiles and the existing tests pass unchanged.